The controller that reads item data for the admin grid, along with the related model code, uses throwaway local names like `sn`, `temp`, `temp1`, `temp2` and `xx`. You have to trace each read to find out which database column a variable holds. That makes the NULL-to-zero handling for the vendor and RFID keys harder to review and easier to break. Please rename these locals after what they hold, such as the item projection, the result list and the column values. This is readability only: what the endpoints return and how NULL keys are handled must not change.

Right now the grid action builds an anonymous projection over `_context.Items` into a local called `sn` and hands it to `DataSourceLoader.LoadAsync`. `GetAll_WD` collects `Items_WD` rows into `temp`. It reads `InitialVendorKey` and `RFIDKey` through their string forms into `temp1` and `temp2`. An empty string means the column was NULL and gets stored as 0. Otherwise the raw column is cast to int. None of these names says what it holds, and in `GetAll_WD` the list `temp` and the strings `temp1`/`temp2` are confusingly close.

The fix is purely naming. I'll use `items` for the projection and `list` for the collected rows. The two key strings become `initialVendorKey` and `rfidKey`, after their columns. In the model class the same pattern appears twice with `xx`. One holds `SoldToVendorKey` and the other `RFIDKey`, and they sit in separate blocks, so I can name them `soldToVendorKey` and `rfidKey` without clashing.

I'm deliberately not touching the logic while I'm in there. It's tempting to replace the ToString-and-compare dance with a `DBNull` check, or to guard the direct `(DateTime)` casts on `InitialDate` and `TimeStamp`, which the comments say throw on NULL. Mixing behaviour changes into a rename makes both harder to review. Those fixes belong in their own change. The existing comments still describe the code accurately after the rename, so they stay.

Edge cases are about scoping. Inside the reader loop, the new local `rfidKey` must not shadow or collide with anything else in the method. The `list` variable declared outside the `using` block must still be the one returned. Every use of each renamed local has to be updated, including the `Convert.ToInt32` call in the model. A test should confirm that a NULL `InitialVendorKey`, `RFIDKey` or `SoldToVendorKey` still comes back as 0 and that a stored value like 17 still comes back as 17. It should also confirm the grid endpoint still returns the same paged JSON.